The movement code in Entity, and nearby code in Whale, GameState and Level, has misleading names and needless temporaries. A flag named "collide" is actually true when movement is allowed, and "sisterfacing" holds whether the sister can move. Please tidy this so the code reads as it behaves, with no change to gameplay, so future work on movement is less error-prone.

In Entity.CanMove the result for the paired piece is stored in sisterfacing, although it holds the answer of sister.CanMove(d, depth+1). It is then folded into a throwaway finalfacing before being returned. In the move routine, the value of CanMove(d) lands in a variable called collide, and the branch that proceeds with the move runs when it is true. That reads backwards: "collide" suggests blocked, but it means free to move. Whale has the same inverted name. CompareTo also stores the position comparison in result only to return it. I rename sisterfacing to sistercanmove, return the combined condition directly, test CanMove(d) inline in the if, and return pos.CompareTo(other.pos) directly.

The important constraint is behaviour preservation. CanMove is still evaluated exactly once, at the same point. The missing-sister path that logs an error still leaves the flag true, and the depth == 0 guard that stops sister recursion is untouched. The same spirit applies elsewhere. In Whale, collide becomes canmove. In GameState, bakfile becomes snapshot and the unused orig_ents copy is dropped, which probably needs a quick check that nothing relied on it. In Level, inline wall creation replaces the temporaries and the identical won/not-won branches collapse into a single TryAnimate. Existing movement tests, especially sister pairs and beam pushback, should pass unchanged.